In the TweenScaleButton Awake setup, the locals are called `obj` and `tweenScale`. These generic names make it hard to tell the loaded template prefab apart from the button's own tween `tw`. Clearer names are wanted so the copy-from-sample logic reads at a glance, with behaviour unchanged.

Today Awake loads "Prefabs/SampleTweenScale" into `obj` and takes its TweenScale component as `tweenScale`. It then gets or adds a TweenScale on this gameObject as `tw` and copies `animationCurve`, `to` and `duration` from the sample. After that it calls ResetToBeginning and disables the tween, so it plays only on click. The name `tweenScale` echoes the type TweenScale and sits right next to `tw`, so it is easy to misread which object is the source and which is the target. Renaming to `samplePrefab` and `sampleTween` makes the source explicit.

This is a pure rename of locals. I'm deliberately not touching the null handling: a failed load or a missing component would still throw, exactly as before. I'm keeping it in step with similar naming cleanups in PictrueContent and SettingPanel. There is nothing new for a test to check beyond confirming that the copied values and the disabled state behave the same.